Deleting a row in the table grid can make the viewer try to write back a row that is no longer in the table. The current protection applies only under Mono and only when the row was at the end, so deleting other rows, or deleting on .NET, still risks an error or a wrong write. Deleting any row should leave the table intact on both runtimes.

Edited rows are written back through the grid's RowValidated handler. Mono never raises RowValidated itself, so in the constructor a RowLeave handler raises it by invoking OnRowValidated through reflection. That handler skips the call when e.RowIndex is not below CurrentTabPage.Table.RowCount. The guard works only on Mono, and only for a row removed from the end. After a middle row is deleted, the same index now points at the next row, so that row would probably be validated and written back for no reason. On .NET the grid raises RowValidated directly as it shrinks, and nothing guards that case.

The validation that should be skipped is caused by the delete handler, which deletes the row from the table and then sets dataGridView1.RowCount. So I will detach dataGridView1_RowValidated just before setting RowCount and reattach it just after. That covers both runtimes in one place. The Mono RowLeave handler can then always invoke OnRowValidated, because during the shrink nothing is listening. A test should delete the first, a middle and the last row on each runtime. It should check that no exception occurs and that no other row is written back. It should also check that editing a row and then leaving it still saves the edit.